The diagnostic app's main window is built entirely in code, but the rest of the window's logic has no working references to its named parts. These are the top menu, sidebar, login button and its text, user menu popup, the connection, blackbox and CLI toolbox pages, and the plugin status bar area. Code that uses them either fails to build or finds nothing. Separately, toast notifications never get a border colour that matches their type. The window should expose all of these parts once it is set up, and toasts should be coloured by type.

Right now `BuildLayout` builds the whole window and registers named controls in a local NameScope. That scope is attached to the window only at the end, so name lookups on the window fail until then. Nothing ever turns those names into members the code-behind can use. I want an `InitializeComponent` that calls `BuildLayout` first and then fills internal fields (`TopMenu`, `NavSidebar`, `LoginBtn`, `LoginBtnText`, `UserMenuPopup`, `ConnectionPageView`, `BlackboxPageView`, `CliToolBoxPageView`, `PluginStatusBarItems`) with `FindControl` calls. Because the lookups happen after `BuildLayout` returns, the scope is attached by then. I could assign the fields inside `BuildLayout` while the controls are created. Looking them up by name instead keeps the name strings as the single link between layout and code-behind, and it leaves `BuildLayout` untouched. The constructor probably already calls `InitializeComponent`, but I need to confirm that.

The toast problem is quiet. The border brush binding on `ToastType` gets its converter from `this.FindResource("ToastTypeToColor") as IValueConverter`. If that key doesn't resolve, `as` gives null and the binding runs with no converter, so no error is raised. The converter is probably registered as "ToastTypeToColorConverter", so I'll switch to that key. I still need to check the resource registration to be sure it is reachable from the window at that point.

`FindControl` returns null for a missing or misspelled name, so a test should build the window and assert that every one of these fields is non-null. A second check should confirm the toast border binding ends up with a non-null converter.